The two settings groups on the ribbon have their captions the wrong way round. The group with the first path label and button reads "Settings on the file system" but belongs to the registry, and the other group is the reverse. People testing then misread which store they are looking at or changing.

adxRibbonGroup2 holds label1Path, label1Read and button1, and its caption says file system. adxRibbonGroup3 holds label2Path, label2Read and button2, and its caption says registry. Elsewhere in the project, Button1 is tied to RegistrySettings and Button2 to the settings file. So the controls are grouped correctly and only the captions are mismatched.

The smallest fix is to swap the two Caption strings. Moving the controls between groups would also work, but it would shift the ribbon layout and the designer ordering for no gain. The event handlers and label updates stay as they are. I still need to check the code that fills label1Path and label2Path, and confirm it writes the registry key into the first group and the file path into the second. If it does not, the captions would still be wrong. A unit test on designer captions adds little, so I will check this by opening the ribbon and comparing each group's path label against its caption.